This file's header imports several namespaces it never uses, such as Animancer, game.main.table, the GameCore.HotUpdate Battle.Fsm and Utils namespaces, XrefScans and Il2CppSystem.Runtime.Remoting.Contexts. That ties it to assemblies it doesn't need and gets in the way of building it in a lighter test setup. Its imports should match what it uses.

The file opens with a long run of using directives. Besides the Il2CppInterop, System, UniTask, R3, Sentry and UnityEngine imports it seems to rely on, it pulls in Animancer, GameCore.HotUpdate.GlobalData, game.main.table, GameCore.HotUpdate.Battle.Fsm, GameCore.HotUpdate.Utils, GameCore.HotUpdate.Utils.AssetsLoader, Il2CppInterop.Runtime.XrefScans and Il2CppSystem.Runtime.Remoting.Contexts. Nothing in the body appears to need them. They are noise today, and they make the file fail to compile anywhere those namespaces are not referenced, which probably includes the new xunit tests that build HotUpdate code against a stub host.

I'll drop only those unused directives and keep everything else in the region as it is. I won't add stub namespaces to the test project just to satisfy dead imports. Several sibling files carry the same header and need the same cleanup. I still need to check that no extension method or attribute quietly depends on a dropped namespace. The real check is that the test project builds and the new tests, such as the HotUpdateCaller.Start proxy test, pass.